Three planet-menu problems need fixing on the home screen. A planet whose moons are not configured (feedback, locations, loyalty) should draw only its planet image, with no leftover moon drawing. A point-display planet should redraw on the app's periodic refresh only while it is on screen. Today it probably stays subscribed after it is removed, which keeps dead views alive and redraws them. Tapping the age-restricted planet must not freeze the screen while the member's account is looked up on the server, and the age-restricted screen should still open once the lookup returns.

All three problems are in planet-menu behaviour, and each needs pinning down in a test. The menus are built through PlanetMenuUtilities.LoadPlanetMenuByName and drawn with PlanetMenu.Draw. The test Canvas records what is drawn as items with a Kind, so I can assert on the exact drawing output instead of judging it by eye. For feedback, locations and loyalty with no moons set, the only item I want recorded is a single "bitmap". Anything more, such as moon text or moon shapes drawn from empty or missing moon data, is the bug. The drawing code probably needs a guard that skips the moon pass when there are no moons. I would rather add that guard than fill in default moons, because an empty moon set is a valid configuration.

For refresh, AutoRefresh keeps its subscribers in a private static event, OnRefresh. A static event holds strong references, so a menu that subscribes in its constructor and never unsubscribes stays reachable and keeps redrawing after it leaves the layout. The natural fix is to tie the subscription to the window lifecycle: subscribe when the view attaches and unsubscribe when it detaches. A finalizer cannot work here, because the static handler itself keeps the finalizer from ever running. The test reaches the invocation list through reflection and checks the delegate Targets. It builds a PointDisplayPlanetMenu directly, adds it to "button_layout", expects it among the targets, then removes it and expects it gone. The same lifecycle rule has to hold for PointsPlanetMenu when the home activity is relaunched, and another test checks that.

The age-restricted planet is the delicate one. Its tap probably makes a blocking server call on the UI thread to look up the account before it starts AgeRestrictedActivity. The lookup should run in the background and post back to the UI thread to open the screen. The edge case is the activity going away before the answer arrives. The result must be marshalled back to the UI thread, not used to start an activity from a worker thread.

Testing that the UI thread stays responsive needs a reliable way to keep the server slow. The server answers under a lock on ServerHost.Data, so holding that lock from the test stalls the lookup for as long as I want. Inside the lock, I post a down and an up touch to the menu. I place the touch at 0.65 of the width when the gravity is RIGHT and 0.35 otherwise, so it lands on the planet. Then I post a second action that sets a ManualResetEventSlim and wait up to 3000 ms for it. If the tap handler blocks on the server, that second post can never run while I still hold the lock. After releasing the lock and calling DeviceHost.Settle, the front activity should be AgeRestrictedActivity. The test finishes with app.Home() so later tests start from a clean screen.

Outside these tests, the file needs Android.Graphics for Canvas and Bitmap, and TemplateApp.Controls for the menu types.